The advent dungeon floor response doesn't build because it sorts floor messages by WorldDungeonFloorMessageMasterData.MESSAGE_TYPE.START and END, and those names no longer exist on that class. Its message type constants are now TYPE.APPEAR and TYPE.DEFEATED. The response should keep splitting a floor's messages into the ones shown when the floor starts and the ones shown when it ends. That lets the project compile and the advent floor messages keep showing.

In response_WORLD_START_ADVENT_DUNGEON_FLOOR, the code walks messageIds twice. The first pass looks up each id through masterDataManager.Instance.getWorldDungeonFloorMessageMasterData and counts start and end messages. The second pass fills startMessageIds and endMessageIds. Null lookups are skipped, and any type that is neither start nor end is ignored. Both passes compare floorMessage.Type against the int cast of MESSAGE_TYPE.START and MESSAGE_TYPE.END. The master data class now exposes TYPE.APPEAR and TYPE.DEFEATED instead, so the file fails to compile.

The fix is to map START to APPEAR and END to DEFEATED, and to change both passes the same way. If they differed, the counts would not match the array sizes. The wrong size could leave slots at zero or write past the end of the arrays. I'm keeping the int cast because Type is stored as an int. I still need to check that APPEAR and DEFEATED hold the same numeric values the server uses for start and end messages. If they don't, the split would be wrong even though the code compiles. Other call sites of MESSAGE_TYPE probably need the same rename. A test should feed a mix of appear, defeated, unknown-type and missing ids. It should then check that each array has the right length and keeps the original order.